Restoring a backup PST to Office 365 still tries to carry sticky notes across. Notes are handled unlike every other item type: they carry no item id, so their target folder has to be guessed from the folder path. The restore screen also offers a Notes category. Notes should not be restored at all. A PST that has a Notes folder should restore its mails, calendar, contacts, tasks and journal as before, and the Notes folder should never appear in the target mailbox. The restore choices should not offer notes either, so users are not promised something the restore doesn't do.

Today the restore code treats NoteItem alongside TaskItem and JournalItem. It puts the item into l_objCreateParams.objGenericMsgItem and asks GetFolderIDOfItem for its folder. In a second branch it also returns early unless OperationParam.IsNotes is set, and takes the note's FolderPath. Tasks and journals have a real folder id in Task_ID or Journal_ID. A note has none, so GetFolderIDOfItem searches m_LstFolders for a folder whose m_folderPath equals the note's path. It caches the result in m_NoteFolderIDs because AddtoOffice365 later shortens that folder's path, and a second lookup would miss. The lookup can return null. The whole thing depends on path strings staying in step with a later mutation. That fragility is why I'd rather drop note restore than patch the lookup.

So I take NoteItem out of both branches and delete the m_NoteFolderIDs dictionary. GetFolderIDOfItem shrinks to the task case and, otherwise, the journal id. That last cast assumes only tasks and journals ever reach it. With the note branches gone, both callers are guarded by TaskItem or JournalItem checks. Still, I need to look at how a NoteItem now travels through the rest of the restore method. With no branch claiming it, I want to be sure it is skipped cleanly and never reaches GetFolderItem with an unset id or causes a failure further down. Probably it needs an explicit skip if nothing later ignores it.

On the restore filter screen, the handler stops reading chk_Notes. Notes no longer count toward the "select a category" check, and OperationParam.IsNotes is no longer set. The checkbox itself in RestoreFilterControl probably ought to be hidden or removed so the screen doesn't offer notes. Any other reader of OperationParam.IsNotes still needs a look.

For tests, the PST helper that writes a backup-shaped PST should also write a Notes folder (FolderType.STICKYNOTES) holding one NoteItem. The restore scan test should then assert that the resulting mailbox has no "Notes" key. The other folder counts it already checks, such as Inbox and Tasks, stay as they are. That pins down that a note is silently skipped rather than restored or crashing the run.